The shared config class does not build cleanly, and at runtime it can fail or do the wrong thing. Several calls that enumerate JSON objects are ambiguous or mis-typed. Building the default URL map and the general config throws because of repeated empty keys. Static setup and format strings break when a string lookup returns null. Line lookup fails when no key is passed. The channel check always stores "BiggerYing" and ignores the channel the server returns. The class should compile, load without exceptions and keep the channel the server reports.

Some of these problems stop the class from compiling, and some break it at runtime. The compile errors come from JObject, which is enumerable both as JToken and as KeyValuePair<string, JToken>. The plain ToList() calls that build netLineList therefore cannot infer a single element type. The speed-test loop is also wrong: it does foreach (JProperty item in ...) over a JObject, but the JObject enumerator yields key/value pairs, not JProperty. For the list building I give ToList the KeyValuePair<string, JToken> type argument, because the lambdas already use it.Key and it.Value. For the loop I enumerate the Properties() of the object, so the JProperty variable and item.Value stay as they are. Both keep the existing logic and only settle which element type the code means.

The runtime failures come next. The JObject collection initializers for the default URL map and the encrypted general config use "" as a key more than once. JObject.Add rejects a duplicate property name, so building these defaults throws. I drop the extra "" entries for the RMS, SEMS and VIPARCH URLs and for "172.21.". In generalConfig that leaves one "" entry, ".10.200". Any other "" entries in the URL map still need a check. If anything else reads those URLs through this map, it will need another route. I will search for the UrlMap constants before I settle this.

enableZipData is a static field initializer. It passes BaseData.GetStringInfo(9246) into SpecialAESEncryptZlibString. If that lookup returns null, an exception here probably takes down the whole type initializer, so every later use of the class fails. Two string.Format calls for PUBLIC_URL have the same problem, because string.Format throws on a null format. I fall back to "" in all three places. Catching the exception would be broader than needed, and a null check at each call site keeps the rest unchanged. With the empty fallback, enableZipData simply compares whatever the helper returns for "" with entry 73722. I do not change the meaning of that flag.

The line lookup calls GetValue<JObject>(selectNetLineKey, null). A null key throws or finds nothing, so callers that leave the key out get no line info. I fall back to the SelectNetLineKey property, which is probably the currently selected line. That matches what a caller means when it passes no key.

The channel logic is a real behavioral bug. The comment says the local channel should update only when the server's channel is not "BiggerYing". The code instead assigns the literal "BiggerYing" to channelNo inside the Equals call, so the test is always true. Every run then writes "BiggerYing" into tempConfigInfo[Settings.KEY_CHANNEL]. I assign channelNoByAllId and negate the test, so only a real non-BiggerYing server value gets stored. I want to confirm that channelNoByAllId is non-null at this point. Equals on the literal handles null, but storing a null channel would be new behavior.

Tests should pin several things down. The default URL map and general config build without an ArgumentException. The type initializer and the PUBLIC_URL formatting survive a null string lookup. The line lookup with a null key returns the entry for SelectNetLineKey. The net-line list merges "M"+billType, then "M", then the non-M keys. On the channel path, a server value of "BiggerYing" leaves the local channel alone, and any other value is written to KEY_CHANNEL.